In the updater's `Move` and `Remove` helpers, the local path variable is named `tempFilePath` even though it is not a temp file. It holds the source file in one method and the installed app file in the other. The names should say what each path is, so the update logic reads correctly. Behaviour must not change.

`Move` builds `tempFilePath` from `source` and `fileName` with `CombineWithin`, and returns early if that file is missing. It then creates the destination directory, deletes any file already at `destination_filename`, and moves the source there. `Remove` builds `tempFilePath` from `AppPath` instead and deletes it if it exists. Nothing in either method is temporary, so the shared name misleads. In `Remove` it suggests we are clearing scratch files when we are actually deleting an installed file. I will rename the variable to `sourcePath` in `Move` and to `filePath` in `Remove`. This matches the tidy-ups going on elsewhere, such as `widgetRequest` and `facade` becoming `widgetRepository`.

This is a rename only. The early-return guards and the `CombineWithin` calls stay exactly as they are. The second `File.Exists` check in `Remove` is redundant after the early return, but I will leave it alone to keep this change purely about naming. Both variables are method locals, so no callers change. The same cases should behave as before: a move when the source is missing, overwriting an existing destination, and removing a file that does not exist.